Rendering code in the ElviRa.Web.MetaRender and ElviRa.Web.Gadgets namespaces calls ScriptSite.FormatScript unqualified, and that name is probably no longer guaranteed to reach the shared script-formatting helper. These gadgets' button handlers must keep getting the same client script, so every call site needs to reach that helper reliably.

Right now this gadget builds its reset and save OnClick handlers with unqualified ScriptSite.FormatScript calls, passing StableKey to both and the subject, introduction and closing box IDs to save only. Resolution depends on C# name lookup walking out from ElviRa.Web.MetaRender until it finds ScriptSite under ElviRa.Web. If a member or type named ScriptSite is reachable closer in scope, probably through a base class or the nested namespace, the unqualified name binds to it. Then the call either fails to compile or calls the wrong FormatScript. I still need to confirm exactly what causes the clash.

I'll qualify the calls as Web.ScriptSite, which works from both MetaRender and Gadgets because they sit under ElviRa.Web. Renaming whatever conflicts would reach into other code. A per-file using alias would be easy to miss in new files. The same edit has to go to every caller: the SMTP, forgot-password, template, logo and privacy-policy gadgets, and any others a search turns up. A test should pin the generated OnClick text, so that the reset and save scripts still contain the same function names with StableKey and the box IDs substituted.